The base window's constructor has misleading and cluttered code. A local named redColor actually holds a blue "#41B1E1" foreground, and the screen-position math has needless parentheses. Readers get misled. Tidy it up so names match meaning, with no change in behaviour.

The constructor places the window by subtracting 460 from SystemParameters.PrimaryScreenHeight and 250 from PrimaryScreenWidth. Each property is wrapped in parentheses that do nothing. It then converts "#41B1E1" into a Color, stores it in a local called redColor, and uses it as the Foreground brush. That value is a light blue, so the name is simply wrong, and anyone reading it would expect red text. I'll rename it foregroundColor, which describes its role rather than a hue, so a later palette change won't make the name stale again. I'll also drop the redundant parentheses.

None of this should change results. The offsets, the colour string, WindowStartupLocation.Manual, the Closing handler, ShowIconOnTitleBar and the black Background all stay as they are. The comment giving Left 1670 and Top 620 on 1920x1080 still holds. The same cleanup applies in ucTodaysTemperature: lnlControlDay becomes m_ControlDay, and the misspelled aTimeSpane becomes aTimeSpan. If there is a test, it only needs to confirm that window position and foreground colour are unchanged.